The splash screen's fade coroutine is named as if it only waited, and its parameters are vague: the target is called "toDo" and the start value "init". A reader has to study the body to see that it fades a CanvasGroup's alpha on unscaled time. Rename these so the code says what it does, without changing how it behaves.

Right now the splash loop starts WaitForSecondsUnscale twice per CanvasGroup, once toward 1 and once toward 0. The method does not just wait. It reads the group's current alpha into init and lerps toward toDo using Time.unscaledTime over the duration. Once t reaches 1 it sets alpha exactly to toDo and stops. The name hides that this is a fade, and "toDo" gives no hint that it is the target alpha. I am renaming the method to FadeUnscaled and its locals and parameters to startAlpha and targetAlpha. I am keeping "Unscaled" in the name because ignoring Time.timeScale is the one thing callers need to know.

This is a rename only. The lerp, the clamp to the target at t >= 1, and the 1s/2s waits in the loop all stay as they are. The only callers I know of are the two StartCoroutine calls in the loop, and both need the new name. Other files are getting the same kind of cleanup, so I am keeping this one to naming. A test, if any, should confirm the alpha still ends exactly at 1 and at 0.